When a single upload contains two copies of the same document, for example two identical retention XMLs, the second copy is compared against the first, but the first is still waiting in its batch folder and has not been integrated into the index yet. Loading that first document's metadata then fails with "no existe en el almacén", and any metadata update aimed at it would land in the index too early. The copy should be reported as a duplicate of the first, with no error, and only one document with that hash should end up stored once the batch is integrated.

Right now `Read` only looks in the index folder for `<guid>.xml`. `Write` puts metadata either in the folder the caller passes, which is the batch folder during an upload, or, with no folder, in the index folder together with any pending references. When the batch is integrated, each XML in the batch folder goes through `Write` with no folder, and then the batch folder is deleted. So between staging and integration the document cannot be found by guid, and a plain `Write` against it lands in the index ahead of time. That breaks duplicate handling inside a single upload, where the second file points at the first file's guid.

I want the storage to remember where each staged document lives. I'll use a static dictionary keyed by "index/guid" that maps to the batch folder, guarded by the existing `_lock`. A `Write` that passes a folder records the entry. A `Write` without a folder uses the recorded batch folder as long as the file is still there. Otherwise it falls back to the index path with its references merge. The `File.Exists` check covers a batch folder that is already gone, or a stale entry. During integration I remove the entry before each `Write`, so that call really goes into the index.

For `Read` I'm adding an optional `inBatch` flag instead of always falling back. Callers that need the integrated copy, such as the SQL branch of `SetMetadataApp`, keep the old behaviour. `GetMetadata` opts in, so it can load a document that is only staged. The fallback only applies when the file is missing from the index. The dictionary lives only in process memory, which is probably fine because batches are integrated within the same upload flow.

A test should upload two identical retention files in one batch and check three things: the copy's `DuplicatedGuid` is the first file's guid, the copy has no validation code "99", and exactly one stored document has that hash. Alongside it, on the SQL store, re-uploading an already stored document with new reference and process values should update the stored metadata apps and report "Se actualizaron los datos de: Referencia, Proceso".